GameCtrl and MenuControl both lock and unlock input by passing the raw number 0 to ButtonManager. That says nothing about which button group is meant. Each screen should name the input group it blocks, so game-screen locking and menu-screen locking stay distinct and readable.

Right now every ButtonManager.Lock, Unlock and IsLock call in GameCtrl and MenuControl passes the literal 0. In this file that covers the boss-pop pause and resume around gamemain_boss_pop. Because the same bare index appears everywhere, nothing tells a reader whether the game screen and the menu share one lock group. If one screen's group ever has to move, every literal would need hunting down by hand. I want each class to reference its own named group: GAMEUI_GROUPINDEX in GameCtrl and BUTTON_GROUPINDEX in MenuControl. Those constants probably still equal 0, so runtime behaviour should not change yet.

The rename must be complete. A Lock on the constant paired with an Unlock(0) left behind would leave input stuck if the values ever differ. So I will sweep every call site in both partial classes, including the early yield-break unlock paths and the IsLock check. I also need to confirm where the constants are declared. A test should show that after the boss pop, input resumes and the lock count returns to unlocked.